In the restaurant printing and voice-call code, the list of restaurant equipment loaded for each job is held in a variable called `ekps`. The name is unclear and says nothing about what it holds, so the push-voice and cloud-print paths are harder to read and review than they should be. Rename it so the code reads plainly. Behaviour must stay exactly the same.

There are two methods that follow the same pattern. Each one loads every restaurant equipment record through `RestaurantEquipmentService(_WorkContext).GetAllList()`. The voice-call path filters on `Classify == 2` and the cloud-print path filters on `Classify == 1`. Each stores the result in `ekps`. When that list is non-null and non-empty, the method walks `rpi` and matches each item's `equipmentid` against it with `FirstOrDefault`. It then pushes a voice message through `LuckPrinter.PushVoice` or sends a ticket through `LuckPrinter.CloudPrinter`. The only problem is that `ekps` is an unclear name that says nothing about the contents. I'm renaming it to `equipments`, which says exactly what the list holds. This matches the other renames going in alongside it, such as `lintuse` becoming `limitSql` and `natlong` becoming `nextDateLong`.

The rename is local in both places. I keep the declaration, the null/Any guard and the `FirstOrDefault` lookup consistent, and leave the filters, the `Classify` values and everything else untouched. The two `equipments` variables live in separate methods, so they cannot clash. I'm not extracting a shared helper for the repeated load-and-filter code, because that would change structure rather than just readability. No new behaviour needs a test. Existing tests or a manual check should confirm that a matching equipment still gets a voice push or a printed ticket, and that an empty or unmatched list still sends nothing.